The depot mimic's drawing code is harder to read than it needs to be. Some locals have names that do not say what they hold, such as the dome path and the dash animation. One shape borrows a y-coordinate constant as its width. A scratch variable gets reused for unrelated rectangles. The chlorine liquid local shadows a field and needs a comment to explain why. I want this code tidied so each name matches what it draws. The rendered depot, its animations and the fields that later code updates must stay exactly as they are today.

The depot mimic builds its picture from a long run of shapes in a single constructor-style method, so names are most of what a reader has to go on. Several of them get in the way. The dashed flow storyboard in the animation helper builds a `DoubleAnimation` on `StrokeDashOffset` but calls it `daD`. The upper dome, a Bézier closed along the top cap rim, is called `pasta`. A comment has to explain that it is the dome. I want these to read as `dash` and `dome`. The surrounding comments already describe them in those terms.

The outer cap ellipse is odder. Its `Width` is set from `OutY`, which by its name is a vertical coordinate, not a width. Whatever the value happens to be, using a y constant for a horizontal size is misleading. Anyone who later adjusts `OutY` for layout reasons would also resize the cap without meaning to. I will write the width as the literal 322, the value it is meant to have. Before doing that I need to confirm that `OutY` really evaluates to 322 today. Otherwise the cap would change size, and the goal is an identical drawing.

Next is the scratch variable `k`. It first holds the door rectangle, which goes into the `door` field through `Put`. Then it is reassigned to the small door handle, and further down to the chlorine pump's stem. Reusing one local for three unrelated shapes makes it easy to misread which object `door` ends up pointing at. For the handle and the stem, nothing keeps a reference after `Put`, so I can build each one inline inside the `Put` call. `door` is assigned before any reassignment today, so it still gets the door rectangle, not the handle. I should check whether `k` is read anywhere after these points. If it is, something may currently depend on it holding the stem, and that would need care.

The chlorine liquid has the clearest smell. A local named `klorLiquid` shadows the field of the same name, and the field is assigned through `this.klorLiquid = Put(klorLiquid, 616, 286)` with a comment explaining the shadowing. Since `Put`'s result already goes into the field, the local adds nothing. Assigning the field directly from `Put(new Rectangle { ... }, 616, 286)` removes both the shadowing and the comment. If any later line in the same method uses `klorLiquid`, it will now read the field instead of the local. That should be the same object, assuming `Put` returns the element it places, which the current assignment suggests but I should still confirm.

The same kind of tidy-up is happening elsewhere in the views. Anonymous tuple items in the status page get names, a `refresh` button that opens the SCADA screen becomes `scadaBtn`, and the well mimic's destination-top `c` becomes `destTop`. So this file should follow the same rule: names describe the thing, and no locals shadow fields.

Verification is mostly about proving nothing moved. The depot should render the same: the outer cap at 214, 330 with width 322 and height 56, the dome and its strokes unchanged, the door handle at 264, 302, and the pump stem at 573, 289. The `klorLiquid` field must be non-null after construction, with zero height at 616, 286 and the glass overlay still above it, so level updates keep working. `door` must still refer to the door rectangle. The dash animation must still run from 0 to −24/scaleW over 0.9 s, repeat forever, and keep `EnableDependentAnimation` set.